The host-management UI test adds, rejects and deletes a host with the one-word name "Chamber". Real installations use descriptive names with spaces and numbers, so the test never checks that such a name survives being added to the hosts list, saved to the hosts file, matched on the duplicate-port rejection and removed again. "Chamber" is also a short, generic word, so the final check that it is gone from the hosts file could be thrown off by other content. The test should use a realistic multi-word name with a digit and verify the whole add/reject/delete round trip for it.

Right now the test opens a GetHost form and types "Chamber" into tbNewHostname with address 127.0.0.1 and port 3456, then clicks btnAddHost. It checks that lvHostsList shows an item with that text and that the hosts document contains "3456". A second add attempt expects the PortWarning message, after which it asserts that HostsCollection.Instance.HostsList has exactly one host named "Chamber". Finally it selects that item, clicks btnDelete, closes the form and asserts that the hosts document no longer contains "Chamber". The code's handling of names with spaces or digits is never touched, even though those are what users actually enter and where storage or list handling is most likely to go wrong.

I'm switching the name to "Climate chamber 2" everywhere the test uses it: the text box value, the list-view Contains check, the Count over HostsList, the First lookup that selects the item, and the DoesNotContain check on the hosts file. Each of these must change together. If any one keeps "Chamber", the test either fails to find the item or, worse, passes for the wrong reason. The DoesNotContain check is a plain substring test on the whole file, so a longer, distinctive name also means a match can't come from unrelated text. The port, address and the "3456" check stay as they are.

What the test should pin down is that the exact multi-word name shows up as the list item text and is stored in a form that still matches exactly on reading back. The duplicate-port rejection must leave a single entry under that name, and deleting it removes every trace of the name from the file. I'm keeping the literal inline rather than adding a helper, since the test already repeats its literals. The middle block that tries to add the conflicting host isn't changed here. It probably reuses the earlier field values, which is worth confirming so that the Count check is still testing a real duplicate.